The licence dialog offers only two ways forward: activate by e-mail or close, and closing without a licence ends the app. Users who want to try the software before buying are turned away. The dialog should also present the free trial. It should show how many runs a day the trial allows and how many are left, or say when none remain. The user should be able to start the trial and go on into the app.

Today ActivationWindow ends in one of three ways: Licensed, Retry, or closed. The main controller probably shuts the window whenever Licensed is false. I will add a public Trial result that the caller can read. I will also keep a private offer, so the dialog can fetch the trial status when it opens. Trial is set from that offer only when the user presses TrialButton, and then the dialog closes. I fetch the status in LoadTrial as soon as the dialog is wired up, using the machine id the dialog already holds. LoadTrial is async void, so any ActivationException must be caught there; in that case TrialOfferText shows MainController.TrialError. TrialButton is enabled only when Remaining is not zero. A negative Remaining appears to mean nothing has been used yet, and TrialCounts reads it that way too. The button's initial state in the markup still needs a look, because the status arrives late or may fail.

The main controller has to change to match. It should treat a returned Trial as enough to stay open, and it should show a trial banner. UpdateStart should enable Start for either a licence or a trial. Each run should take a ticket and update the counts. The tests should pin down how ActivationClient.TrialStatus parses per_day and remaining, including a numeric string. They should also check that a TrialTicket reply without a ticket fails with bad_response.